In the PCB designer's properties panel, re-selecting the component that is already chosen in the component combobox still counts as an edit. It runs a property-change command and deletes every item that depends on the designator. Choosing the current component again should do nothing, so user work is not silently lost.

The setter for the selected component returns early only when the value is null. That keeps a cleared combobox from wiping the designator. For any other value it begins an items update and calls ExecutePropertyChangeCommand on ComponentDesignator, passing a callback that invokes Ui?.Actions.DeleteAllItemsDependentFrom. The write goes straight to the property and not through the ComponentDesignator setter, so nothing compares old and new values. Picking the same component therefore records a command and deletes dependent items.

The smallest fix is to extend the existing guard. If value.Designator equals this.Model.ComponentDesignator, the setter returns before BeginItemsUpdate, so no command runs and nothing is deleted. I'll update both comments to match. A test should set the selection to the current component and assert that no command is recorded and dependent items survive. A second test should select a different component and confirm that the deletion still happens.